Creative images in the creative panel sometimes never show up. This happens when the image task refreshes the image list from a thread-pool thread. The same SetView path works when it is called from the UI, so the failure depends on which thread does the refresh. Loading the image, or marking it as an error, should work and be visible no matter which thread triggers it.

SetView takes URL, falling back to OnlineURL, and builds a BitmapImage with OnLoad caching. It assigns the result to VImage, or sets VIsError if anything throws. It runs on whatever thread calls it. The creative panel's image task refreshes the list on the thread pool, so the BitmapImage is created there. A network image is probably still downloading at that point, so it can't be frozen, and a DispatcherObject owned by a pool thread can't be rendered by the UI. The obvious alternative is to Freeze the bitmap, but that fails while the download is pending. So I'll run the whole body through Common.InvokeHelper.Invoke with a null control, which I expect to marshal onto the UI dispatcher. That way both the bitmap and the VImage/VIsError assignments happen on the UI thread.

The early return for an empty path now returns from the lambda, which still leaves VImage untouched. The exception handling stays inside the lambda. I still need to check what InvokeHelper does with a null control: it should fall back to the application dispatcher and call inline when it is already on the UI thread.

In the same round, two of the main-window account calls, edit-data loading and status setting, get marshalled to the UI thread to avoid a lock-order deadlock. I should keep synchronous invokes like this one out of any lock.

A test should call SetView from a background thread and confirm that VImage's Dispatcher is the UI dispatcher. It should also confirm that a bad path still sets VIsError.